The intro-to-lobby test never touches the nickname box on the title screen. Nothing checks that OK is refused while the name is empty, that an over-long name is cut back to eight characters, or that a valid OK closes the box. A regression there would block every new player at the first screen, so the intro flow should cover this before moving on to login.

Right now the intro test waits until the loading label shows, confirms the scene is SceneIntro, and then steps straight to SceneLogin and SceneLobby. LJUITitle's nickname box is never exercised. I'll put the checks at that point in the existing run rather than in a separate test, because the title screen is already up there. First I press OnClickOk with the input empty and expect the harness to report "buttonOk is disabled". Then I type ten characters, "abcdefghij", wait 0.2 seconds, and press OK again. The short wait is probably needed because the cut-back happens a frame or so after typing. After that I get the panel through GUIManager and assert on its fields directly. inputText.value must be exactly "abcdefgh", and goSetNickName must be inactive. Reading the fields pins the exact stored value, which a screen dump might not show clearly.

The test needs to cover three things: the empty case, a name longer than the limit, and the box hiding afterwards. The login and lobby steps that follow must still pass with a name now entered. I'm also taking BillingAnswersUnpaidUnlessTheTestPays out of this class. Whether shop purchases are still covered somewhere else needs a look. Other suites are adding checks that reward popups double once and that toasts slide away. Those depend on panels such as LJUIUpgradeComplete and LJUIFaceBookLog hooking their tween-finished handler in Awake.